In the site map code, loop variables over site maps and accessible map IDs carry one-letter or generic names such as `s` and `str`. That makes the numeric ID comparisons hard to read. Give them descriptive names and leave behaviour exactly as it is.

Several foreach loops in the site map control use opaque names. One iterates `m_siteMapObj` as `s` and compares `Convert.ToInt32(s.mapID)` against the requested `mapID`. Another walks `m_accessableSiteMap` as `s` inside a loop over `db` objects. In the other file, a loop names the same kind of string `str` before passing it to `SetSiteMapID`. With `s` meaning a site map object in one place and a map ID string in another, the reader has to stop and work out which is which. I plan to rename them `siteMap`, `accessibleMapID` and `mapID`, each chosen for what the variable holds.

This is only a rename. The `Convert.ToInt32` comparisons stay, so "007" and "7" still match, and non-numeric text still throws just as it does now. I keep the existing field name `m_accessableSiteMap` unchanged to limit the scope. In the nested loop, `obj` keeps its name. In the other file, I need to check that `mapID` doesn't shadow anything in that method. No new tests are needed beyond the existing ones still passing, because behaviour is unchanged.